The two item filters in the Stare module, FilterSearch and FilterSearch2, keep their match results in locals called flag1 and flag2. Those names say nothing about what is being tested, so a reader has to follow every branch to learn which flag is the mtk test and which is the mt test. Please give the locals names that state their meaning. Filtering behaviour must not change.

FilterSearch and FilterSearch2 have the same structure. flag1 becomes true when the mtk value (mtk_Single or mtk_Single2) is 0, or when it equals itemEquity.iMTKSingle. flag2 becomes true when the mt string (mt_Single or mt_Single2) is empty, or when itemEquity.MT_Single equals it. Each method returns !(flag1 && flag2), so true means the item fails at least one test. The comment at the start of FilterSearch explains this, but the code does not. The bare names make it easy to swap the two tests when reading, and the double negative in the return is harder to follow because of them.

I'll rename the locals to mtkMatches and mtMatches in both methods so the return reads as "not both match". I considered merging the two methods into one helper that takes the criteria as parameters, and also collapsing the if/else chains into single boolean expressions. Either would also change the structure, and I want this pass to be a pure rename that is easy to check. The names are local, so no other code is affected. Edge cases stay the same: a zero mtk value or an empty mt string still switches that test off, and Equals is still called on itemEquity.MT_Single, so a null there behaves as it did before. To pin the behaviour down, a test could run both methods against the four cases: both tests off, only mtk set, only mt set, and both set. Each case should be checked with a matching item and a non-matching item, and the results should be the same as before the rename.